Off-hire work from a search result, whether by contract or by a journey's off-hire request, should happen on its own dedicated screens. The search code should stop depending on off-hire, rental-out, clocking and GPS services it no longer needs.

Off-hire by contract and by off-hire request is moving to its own screens. Once it does, this search file probably stops touching most of the namespaces it imports. Those are Navigable, OffHire.OffHire, OffHire.Data, Clocking, Common.Extensions, Common.GPS, RentalOut and RentalOut.RentalOutAmendment. The sibling search file has the same stale imports for allocation, navigation, queries, logging and search-result mappers. I am pruning those there as well. I am keeping Helpers, Interfaces, Allocations.AddItem, Constants, ServiceVisits and OHRExchange, because the file still appears to rely on them.

I am only deleting using directives, not moving or aliasing types. The risk is that an extension method or type still resolves through one of the dropped namespaces, most likely Common.Extensions. The first check is a clean build of the Droid project. Behaviour should stay the same. A manual pass through search that opens a service visit and an OHR exchange would confirm nothing regressed.